Several test classes check what the service stored by pasting values straight into SQL text: delivery, task and report IDs and the device serial are glued in with string concatenation and hand-placed quotes. Each class also carries its own small query helper, so the same chore is written several ways. I want these lookups to pass their values separately from the SQL text. I want one shared way to run a check query that every test class uses. This makes the checks easier to read, stops quoting slips from breaking them, and keeps new tests from copying the concatenation habit.

In this test class, verification reads go through EvdeTec.ExecuteReaderDataTable, and a local Id(string sql) helper returns the first cell as an int. Every call builds its SQL by concatenation. "WHERE ID = " + delivery and "Delivery_ID = " + delivery + " ORDER BY ID LIMIT 1" are typical. The report check wraps SN in single quotes by hand, and the DeliveryTasks seed insert splices both SN and user into a VALUES list through EvdeTec.ExecuteNonQuery. The orders test class keeps its own private Rows(string sql) over the same call. The fixture's Id(table, outID) quotes outID itself.

The problem is not one broken assertion but how the checks are written. Values and SQL are mixed in one string, the quoting is done by hand in several places, and each class has its own copy of the same idea. I'll put one helper on ServiceFixture, Rows(sql, params object[] values). It binds the values as @p0, @p1 and so on and returns the DataRowCollection. It builds its command on DataBase.GetConnection(), the program's connection, instead of going through EvdeTec. The fixture's Id(table, outID) will use it as well. The table name is still concatenated there, since it can't be a parameter, but outID gets bound.

There is another option the code suggests: keep a private helper in each class and just add parameters. That keeps the duplication I want to remove. So both test classes will import the fixture statically and run their queries through its Rows. The orders class loses its private Rows and its System.Data import. This class keeps a thin private Id(string sql, params object[] values) that takes the first cell of Rows. I'll name it with the same params shape so its calls read the same way.

There are edge cases to watch. With the static import, this class's own Id and the fixture's Id(string, string) share a name. A call like Id("... DeviceSN = @p0", SN) passes two strings. I'd expect the class's own method to be found first and the imported one never considered, but I should check that it compiles to the local overload and not the fixture's. The seed INSERT into DeliveryTasks will also go through Rows. Running a non-query through a reader just loads an empty table, and the insert still happens. That saves a second helper. AddWithValue infers parameter types from the CLR values: ints for IDs, a string for SN. Those should compare the same way the old literals did, but the SN comparison against DeviceSN is worth a look.

The assertions compare whole ItemArray contents, such as { "call first", "7", true } and { "done soon", true, "closed", other, "2024-01-04 12:00" }. Because the read path changes from EvdeTec's table loader to a DataTable loaded from the new command's reader, the column types that come back have to stay the same. Bools must stay bools, ints must stay ints, and text columns must stay strings. If the new path returned different types, those equalities would fail even though nothing is wrong with the data. The text-built results, such as "1234.500:10.000" and the coalesce pairs "3:", "5:", ":6", should come back as strings as before.

No new test cases are needed. The existing assertions are the check: the delivery lifecycle, refund, task, and report tests must pass unchanged with the new lookups. They pin down that the bound values pick the same rows as before, that the seeded task is visible to GetDeviceDeliveryTasks, and that the stored rows still match their expected arrays. For the fixture's Id, the setup lookups like Id("Shops", "ORD-S") resolving correctly shows that outID binding works.